The task tests only cover the click path and never check the panel's red points on its tabs. The tab red points, m_phongdian, come from the panel's prefab data with one entry per tab, and the test comment still says the blank prefab leaves that list empty. If TaskTypeItem throws while updating those red points, the frame loop prints the exception to the error console and the test still passes. The tests should fail when that happens, and the comment should describe the prefab as it is now.

The test fixture runs the real server and a JobTown. It drives the lobby with scripted clicks and then asserts on labels, task records and the game status. An exception thrown inside a script during the frame loop does not reach xunit. It only gets written to the error console, so a broken TaskTypeItem red-point update goes unnoticed. The comment above the click sequence says the panel's own pick of its first row stops at m_phongdian, a list the blank prefab leaves empty. Now that the prefab carries one red point per tab, that explanation is stale.

The simplest fix is to capture Console.Error for the life of each test. The constructor saves the current writer and swaps in a StringWriter. Dispose puts the saved writer back after the server stops, so nothing written during teardown leaks into the real stderr mid-way. The assertion looks for "at TaskTypeItem." in the captured text, which matches a stack frame from that class. Checking that the whole buffer is empty would be stricter, but it would fail on unrelated noise from other scripts. The narrow check also states what the test cares about.

I am putting the check at the end of the claim-and-award flow, after the panel has opened, tabs have been chosen and the bag status has been reached. By then every tab's red point has been refreshed at least once. Console.SetError is process-wide, so if xunit runs these tests in parallel with others that write to stderr, the buffer can mix their output. That probably needs a look at the collection settings, although a filter this specific makes false positives unlikely. I am also rewriting the comment to say the red points come from the prefab, one per tab.